In the preset fix screen, clicking the video moves the camera from the wrong starting position. The click is computed from the camera's own pan, tilt and zoom. It should use the view in the whole image that the screen displays. The mask screen should keep working as it does today.

Right now the shared video control's click handler asks GetLastCameraInformationArray for "c.1.pan", "c.1.tilt" and "c.1.zoom". It builds the camera move from those values and bails out if any of the three is null. That fits the mask screen, which shows the camera itself. PresetFix shows the view in the whole image, though, so its click should start from the "w.1" values. Because the keys are hard-coded, the two screens can't differ.

I'll turn the keys into a public PositionKeys field that defaults to the w.1 triple, and the mask screen will set it to the c.1 triple when it wires up the control. I'm not adding a mode flag, because the caller just names the keys it wants and the types stay three ints. The order must stay pan, tilt, zoom, since values[0..2] are read by position. Any other user of this control still needs a look. A test should check that each screen queries its own keys and that a missing value still stops the move.